Under Mono, opening a visit's data entry tab for the fine surface fuels protocol (and the other protocol tabs) can crash. The binding source raises ListChanged before a position is set, and reading Current then throws. The tabs should open cleanly on Mono as they do on .NET.

The ListChanged handler for _FineSampleBindingSource syncs chkVisited from the current row's "Visited" field. It shows DBNull as Indeterminate. Its guard tests that Current IsNot Nothing and is a DataRowView. On .NET that holds up. Mono, though, raises ListChanged before the position is set, and reading Current at that moment throws instead of returning Nothing. The guard itself is what fails. A try/catch around the block would hide real errors. Reading Position first and requiring it to be at least 0 never touches Current while it would throw, and AndAlso short-circuits the rest. The existing checks stay as they are.

The same pattern sits in the CWD, photo, plot description, FA logs and tree data controls. Each one needs the same Position guard so the fix is consistent. A test should open each protocol tab for a visit that has protocols imported from the sample data. It should pin down that no exception escapes the handler, and that a DBNull Visited still shows as Indeterminate once the row is current.